In AgentDbSyncService, the injected DatabaseService is stored and passed in under the name "configService", even though the type is DatabaseService. Other classes use their own names for the same dependency ("docService" in one of the managers). The name should match the type, and the same name should be used everywhere, so readers don't take it for a separate configuration service. Behaviour must stay exactly as it is.

AgentDbSyncService takes a DatabaseService in its constructor and keeps it in a field called _configService. SyncToCloudAsync uses that field twice. It calls GetSettings to read AppSettings, and after a successful transfer it calls SaveSettings to store LastConfigHash. The name probably came from the fact that the class only touches settings here. Still, the type is DatabaseService, and elsewhere the same dependency goes by other names, for example _docService in the backup manager. That makes it look as if there are several different services. I'll rename the field to _databaseService and the constructor parameter to databaseService, matching the type and the rename I'm making in the manager. I'm not adding a narrower settings interface. That would be a bigger refactor and would change the DI registrations.

The rename is purely cosmetic. Call order and arguments stay the same, and the hash is still saved only after a successful transfer. DI resolves by type, so changing the parameter name doesn't affect registration. Anything that passes this argument by name, such as tests or manual construction with named arguments, still needs a check. Existing sync tests should pass without changes: settings are read once, and LastConfigHash is saved only on a successful upload.